When large images are loaded they are shrunk to a smaller working size, but the shrink squashes them vertically: a 2400×1800 picture comes back as 600×360. Shrunk images should keep their original proportions, so 2400×1800 becomes 600×450, because anything measured on the distorted image is skewed.

Right now the loader opens the file through a FileStream, builds a Bitmap, and then runs three width checks in sequence: above 2000, above 1500 and above 1000. Each check makes a new Bitmap with the width divided by 4, 3 or 2. The height, however, is divided by one more: 5, 4 or 3. That mismatch is the whole cause of the distortion, and the comment even records the squashed 600×360 result as the expected outcome. I could replace the cascade with a single scale factor, but the stepwise structure works and I only want to fix the proportions. So I keep the checks and use the same divisor for both dimensions, then update the comment to say 2400×1800 becomes 600×450.

The checks still chain, so a very wide image can be reduced more than once, now with the same factor each time. Integer division can still drop a pixel here and there, which is fine. I leave the stream handling alone, since the comment says the returned bitmap relies on it staying open. A test should load a 2400×1800 image and expect 600×450. It should also cover a case that hits only the lowest check, such as 1200×900 becoming 600×450. Finally, it should confirm that the width-to-height ratio matches the input within rounding.